Several test classes each build, by hand, the DEVMODE the driver host passes to the driver. They repeat the model name and the reflection helpers for finding controls and clicking ribbon items. The copies have already drifted: one leaves out the public size field. I want one shared description of how the host fills a DEVMODE, and of the user's clicks, that every test suite uses. Then all suites test the driver against the same input.

In the DEVMODE tests, NewDevmode allocates an OEMDEVMODE's worth of memory and records it in _devmodes so it is freed later. It zeroes the memory and sets dmSize, dmDriverExtra, portrait orientation, simplex and source 256. Unless withDefaults is false, it then asks _host.GetDefaultDevmode for the model's defaults. The other suites hold near-identical copies. The HDP copy never sets dmSize, so its properties come from a different starting DEVMODE than the rest. The Model constant and the Field, Click and Find helpers are also duplicated.

I'll move the fill step into a shared static helper next to those helpers and import it with a static using. Allocation and the _devmodes tracking stay in this class, because these tests own the memory and free it themselves. Only zeroing, field setup and the optional defaults call are shared. The withDefaults false path still has to leave the sizes and the other public fields set. The shared helper calls GetDefaultDevmode on a fresh PrinterDevmode rather than _host. I still need to check that the method doesn't depend on instance state. The local Model constant goes away. Tests here should keep their current results. The HDP suite is worth re-running, since its DEVMODE now carries dmSize.